Building a chart's axes fails when the matrix that should supply the Y axis title has no second axis. A kinetic reading's definition, for example, carries only its value axis. Such charts should still render, with no Y title, the same way a missing X axis already gives no title.

GetXAxisTitle already handles a missing axis. It takes GetAxis(0) from the first input matrix and returns null when that axis is null. GetYAxisTitle does not. When there is more than one input matrix it picks the first output matrix, otherwise the first input matrix, and it calls GetAxis(1).GetTitle() directly. A matrix with only its value axis, such as a kinetic reading's definition, probably makes GetAxis(1) return null, so the call throws while the axes are being built. I'm guarding it the same way the X title is guarded. That keeps the two getters alike and leaves the caller free to treat a null title as "no title", which it presumably does already for X.

I'm not inventing a fallback title. Borrowing the X title or a generic label could mislabel the chart. It is still worth checking that whatever consumes the Y title tolerates null in the same paths as X. Tests should pin down both cases: a single input matrix with no second axis, and a multi-input case whose first output matrix lacks one. Each should give a null Y title and no exception, while matrices that do have a second axis keep their title.